The viewer code still logs exceptions with enum members that no longer match the logging API. This file uses ExceptionTraceLevel.TraceError and TraceClass.TcUtility, and sibling viewers use other stale members. Exception logging in the viewers should compile against the current trace-level and trace-class enums. All of it should report under one consistent application-level error category, so caught errors land where operators look for them.

Each catch block in this file calls m_logger.Publish(e, ExceptionTraceLevel.TraceError, TraceClass.TcUtility), and so does the formatting helper that returns String.Empty on failure. The sibling viewers are moving to ExceptionTraceLevel.Error with TraceClass.BCTraceApplicationLevel. Older member names there, such as TRACE_LEVEL_ERROR, TraceWarning, User and CoreLib, are being replaced in the same sweep, and RunningMeasurement and DEVICE_ID_TYPE members are being renamed too. So this file should use the same pair. A compatibility alias on the enums would keep the old names alive, but it would spread inconsistent categories, so I'd rather move every call site.

Only the two arguments change. Each catch block keeps its control flow, and the formatting helper still returns String.Empty instead of "-". A test, or simply a clean build, should show that every Publish call in the viewers resolves against the current enums. Ideally a test also forces the formatter to throw, then checks that it returns an empty string and publishes once at Error under BCTraceApplicationLevel. The files not covered by this sweep still need a search for leftover old member names.